Find in the notes box does not reliably show the match it finds: the matched text is not selected, so the user cannot see where it is, and Find Next does not move past it to the next occurrence. Each match should be selected, and each later search should continue after it.

In frmFind, once iSearchLocation is not -1, the code only acts further in Replace mode. It sets SelectedText on the assumption, stated in its comment, that RichTextBox.Find has already selected the match. For plain Find, nothing explicitly selects anything. The selection, and so where the next search begins, probably depends on that assumption, and it is not holding. I will call r.Select(iSearchLocation, sSearchString.Length) as soon as a match is found, for both modes. Replace then overwrites exactly the selected span, and I will reword its comment to match. The related Select All handler should likewise select with an explicit start and length instead of calling SelectAll.

The current test searches rtbNotes for "STRING" and checks nothing about the result. I will search for a term that occurs more than once, "in". The first Find should select "in" with SelectionStart at 14, and a second click should move it to 18, proving the search resumes after the previous match. The test should still confirm that only one frmFind is open.